The tree-view node code is inconsistent. Entity classes build child nodes in many different ways. In this edge class, RequestNodes constructs TreeNodeIfc and TreeNodeList objects directly. Every class should build its child nodes the same way, so the browser behaves uniformly and is easier to maintain.

Right now RequestNodes in this edge class calls base.RequestNodes and then news up TreeNodeIfc objects for EdgeStart, EdgeEnd and a single remaining oriented edge. Each gets the cast (int)TreeNodeLabelLocation.Edge. When more than one oriented edge remains, it builds a TreeNodeList<IfcOrientedEdge>. Other entity classes use a pile of differently named helpers for the same job (createTreeNode, appendBaseClassIfc, addItems, DisplayList and so on), and most of them are moving to the shared addNode for a single entity and addNodes for a collection. This class should do the same.

I keep the null checks on mEdgeStart and mEdgeEnd. I also keep the filter that drops node.Parent, so the loop being browsed from does not show up again, along with the one-versus-many split and the labels. One difference needs a look. addNode takes no label-location argument, so I should confirm that dropping TreeNodeLabelLocation.Edge does not change how these nodes are labelled. A test should browse an edge used by one loop and by several, and check the child labels and the counts with the parent excluded.